The recorder workspace view model still opens the help topic through a static help manager. That makes the help command impossible to stub in tests and inconsistent with the rest of the recorder, which receives its UI services by injection. The save path also calls the plugin coordinator's runtime reset in a form that no longer matches how the coordinator is used elsewhere. The file also carries a pile of unused namespace imports and aliases. The goal is a view model that reaches help only through its injected dependency, resets the plugin runtime explicitly on save, and compiles cleanly with only the imports it needs.

Right now the help command handler calls HelpManager.OpenTopic(HelpTopics.RecorderWorkspace) statically inside a try/catch. The new dialog service already takes a help manager through its constructor and opens the same RecorderWorkspace topic that way. The view model is the odd one out, and a test of the help command would end up launching real help. I want the handler to call the instance held in _helpManager instead. The surrounding try/catch stays as it is, so a failure to open help is still handled where it was. I still need to check that _helpManager is actually assigned from the constructor and that the container registration supplies it. Otherwise this only moves a null reference.

In the save path, _pluginCoordinator.ResetRuntime() is called before SaveSteps. I'm switching it to ResetRuntime(false) so the intent is stated at the call site rather than left to a default. I'll look at the coordinator to confirm what the flag controls before settling on false. Probably it toggles extra work that isn't wanted when the recorder is about to save and close. The order stays the same: reset, then SaveSteps with RecorderConstruct.FileName and RecorderConstruct?.RecordID, then signal the task editor and close only on success. I'm not touching the existing null handling on RecorderConstruct in this pass.

The imports are the mechanical part. These look unused in this file: ExpressionBuilder.Models, Plugins.UI.Elements, the Control, Variables and Plugin view model namespaces, Utilities.v11.Dialogs and the Wsl models. The IApplicationElement, ControlElement and ControlPosition aliases look unused too. BrowserInteractionTarget is still referenced, so its alias stays. If any of these turn out to be used, the compiler will say so immediately. A sibling file also drops unused Browser and Create view model imports. The application startup code now fully qualifies the resources namespace for the window title, which avoids an ambiguity with the Resources name.

For tests, I want one that runs the help command against a fake help manager. It should assert that OpenTopic received HelpTopics.RecorderWorkspace and that nothing static was touched. A second test should make the fake throw and check that the command still returns normally. For save, a test with a mocked coordinator should verify that ResetRuntime is called with false before SaveSteps runs. It should also check that the close message is sent only when SaveSteps returns true.